The XP readout on the wizard table, and the EXP figures on the score board, show small values with a padded leading zero, such as "07 xp" for 7. On machines whose locale does not group thousands with a comma, the digits may not come out space-grouped. Values should read "7 xp" and "12 345 xp" on every machine.

Right now `WizardTable` builds the XP text with `string.Format("{0:0,0}", num)` and then swaps ',' for a space. The pattern "0,0" has two zero placeholders, so it always prints at least two digits: 7 comes out as "07" and 0 as "00". The format also uses the current culture. Under a locale whose group separator is not ',' (a '.' or a non-breaking space, say), the Replace does nothing and the digits are not grouped with plain spaces. Larger values look right only by luck.

I will use "#,0" so that only the last digit is required, and pass `CultureInfo.InvariantCulture` so that the separator is always ',' before the Replace. I prefer this to formatting with a custom NumberFormatInfo whose separator is a space, because it keeps the existing Replace and its comment. `ScoreBoard` has the same two calls, for `textAllEXP` and `textEXP`, and the EXP delta there may be small, so those need the same fix. A test should check 0, 7 and 12345 under a non-English culture, and a negative delta such as -7 is worth checking too.